When several panels slide at once, the one that started closer to its target finishes first. Its finishing step then removes and stops the wrong movement, so another panel can freeze partway instead of reaching its spot. Every panel should always finish its move.

Today, when PanelGo reaches its target it snaps the position and clears isPanelGoing if only one entry is left. It then always removes and stops ienumPanelGos[0]. That rests on the belief that coroutines end in the order they started. The loop lerps by deltaTime*4, though, so how long a move takes depends on its starting distance, and a short move started later can end before a long one started earlier. When that happens, the short move stops the long move's coroutine, and its own entry stays in the list.

Rather than guess which entry is ending, each coroutine should grab its own enumerator on its first, synchronous step. StartCoroutine runs the body at once up to the first yield, so the newest entry, at Count - 1, is its own. This only holds if the caller adds the enumerator to the list before calling StartCoroutine. I need to check that and fix the caller if it does not. A test should start a far panel and then a near one, and check that both reach their targets, the list ends empty, and isPanelGoing goes false only after the last one finishes.